The admissions import process no longer compiles. It imports namespaces that no longer resolve, and its aliases for the group and lookup processes point at namespaces that are gone. It also compares validation errors against severity names the XML validator does not have. The import must build again and behave as before. A fatal rule failure still marks the import as having errors. A fatal address rule is still downgraded to a warning, so the address and the pupil are kept.

Today the file pulls in the Admissions.Filters, Promotions and Student.Filters entity namespaces and DatabaseCommandCreator. It aliases GroupdProcess to SYMETRO.Processes.Group and LookupProcess to SYMETRO.Processes.Lookup. The build breaks on these. The error loop sets blnErrors when an error not in m_ErrorsToStrip has severity errorIsFatal. In the error-created handler, an errorIsFatal address rule is turned into errorIsWarning. The validator's enumSeverity uses Error and Warning, which is what the new codes-of-practice validation and ImportException.FromVerboseError rely on. So the old member names no longer exist. I map errorIsFatal to Error and errorIsWarning to Warning rather than adding old-style aliases to the enum. That keeps one set of names across the validator and its callers.

I drop the dead usings and repoint both aliases to SYMETRO.Processes. I still need to check that every use of GroupdProcess and LookupProcess in the file resolves to a real type under that namespace. The sibling import code gets the same treatment. Its address downgrade currently goes to Information and should become Warning, so both paths treat a fatal address rule alike. A test should pin down two things. First, an unstripped Error-severity error sets blnErrors, while a stripped one does not. Second, a fatal address rule comes out as Warning and the pupil is kept, while a non-fatal PAON failure still takes the PAON branch.